Some names in the ad and sign-in code do not say what they are for. One example is the life-page ad result callback, which is called `AdCallbackhandler1`. Another is the static launch flag `UseGetterSetter.Ship`, which gates the one-time Play Games sign-in. Please rename these so their purpose is clear, with no change in behaviour.

In AdsHandler, ShowAdLifePage builds ShowOptions and sets resultCallback to AdCallbackhandler1. The doc comment on ShowAdLifePage also names AdCallbackhandler1. The "1" suffix tells a reader nothing, and the handler's own summary says it continues the run on a finished video and otherwise offers the life-page choice again. A name that ties it to the life page is clearer, so I'll use LifePageAdCallbackhandler. I'll keep the existing "Callbackhandler" casing rather than normalising it, so the rename stays narrow. I need to update the method declaration, the resultCallback assignment and the doc comment together.

Alongside this, UseGetterSetter.Ship becomes SignInPending. I need to rename its uses in SocialManager, which covers the check, the clear before Authenticate and the Debug.Log strings, and also both doc comments. Nothing should change at runtime. I should also search for any other references to either old name, such as string-based lookups. A test would only need to confirm that skipped or failed life-page ads still show the panel again, and that sign-in still runs once per launch.